This message's descriptor lookup and its serialization of the Uid field both use a field-number constant that does not belong there. The message can report the wrong type, and Uid may be written under a tag that parsers and other protobuf clients don't expect. Both should match the schema.

Two places in this message use CustomJsonFieldNumber for unrelated jobs. The Descriptor getter uses it as an index into ReportReflection.Descriptor.MessageTypes. InternalWriteTo casts it to a byte and passes it to WriteRawTag before writing Uid. Neither use makes sense for a field number. The descriptor index has to be this message's position in the file, which is 10. The raw tag for Uid has to be field 1 with the length-delimited wire type, which is (1 << 3) | 2 = 10. The two values match by coincidence of the schema, not because they mean the same thing. So I'll write the literal 10 in both places, the way protoc emits them, instead of pointing both at one shared constant.

Other code needs a look. The tag checks in MergeFrom or InternalMergeFrom, any non-buffer WriteTo path, and CalculateSize should all agree with tag 10. Any other place that reuses CustomJsonFieldNumber this way needs checking too. Tests should check three things. Descriptor resolves to this message's own name. A message with a non-empty Uid serializes starting with byte 10 and round-trips through the parser. An empty Uid writes nothing for that field.